When a mission ends without the player ever opening the datapad, the end-of-mission screen reports "Time played: 0s" instead of the real elapsed time. The summary should always show the actual time played, so the stats shown at the end of a mission are correct.

The time-played stat seems to be refreshed only when the datapad opens. Opening the datapad is probably what triggers CLevelInit's refresh. If the player never opens it, the value stays at its initial zero, and the mission end text from CMissionState.GetMissionResultText() carries "Time played: 0s". The cleanest fix is in CGUIHUD: when the mission end panel is shown, call CLevelInit.RefreshTimePlayedStat() before building m_MissionEndTextLabel.text. Then the result text always reads a fresh value, whatever the player did during the level. I prefer this over refreshing every frame, because only the end screen needs the number at that moment.

The tutorial test is a natural guard. It plays through to "MISSION ACCOMPLISHED" and never opens the datapad. I'll add an assertion that no line of the shown output contains "Time played: 0s". The risk is a very short run that really is under a second, but the tutorial takes longer than that.